Three defects in the secCompAppBizObject business rules need fixing. Get() hands back an unexecuted query whose context is already disposed, so enumerating it fails. The free-text search can build a filter with a dangling leading " OR " when only some fields are searched. Save always inserts, so saving an existing object duplicates it instead of updating it. All three should behave correctly.

Get() wraps the EFContext in a using block and returns secCompAppBizObjects.AsQueryable() without running it. The caller enumerates it later, after Dispose, so the query runs against a dead context. The other option is to materialize inside the using, but that changes the IQueryable contract and loads the whole table, so I'll drop the using and leave the context open for the query's lifetime. Its lifetime then belongs to the caller or the GC, which probably deserves a look. The braces stay and are now just a plain block.

In the specific-properties search, the ModuleComputed branch and the separator before the always-searched relation fields both append " OR " unconditionally. If PluralName isn't requested, the expression starts with " OR ", so I'll guard each separator on specific.Length > 0. Save just calls Create. I'll route it to Update when GuidCompAppBizObject is non-empty and GetCount finds a row with that key, and to Create otherwise, so a fresh entity with a preset Guid still inserts.

Tests should cover: enumerating Get() after it returns; a search with only ModuleComputed, and with neither property, producing a valid expression; saving a new entity twice updating rather than duplicating; and Save with Guid.Empty creating a new row.